The test methods in GameTests carry numeric prefixes from J1_ to J12_ in front of otherwise descriptive names. The prefixes add nothing. The names already say what each test checks, such as the tutorial shown on first launch, the cookie stock, cat spawning, XP carry-over, the settings menu, interstitials, more games, music and reset. The numbering reads like a hidden ordering, and it gets in the way of scanning test output and renaming or inserting tests. I want each test named by its behaviour alone. The bodies and assertions should stay exactly as they are.

Each [Fact] in GameTests is named with a J-number followed by a sentence-like description. Examples are J1_FirstLaunchGoesThroughTheTutorialOnce, J5_TheSpawnerKeepsFiveCatsOfTheLevelWalkingInTheStage and J12_ResetStartsOverWithTheTutorial. The class implements IDisposable, so each test probably gets its own setup and teardown through the constructor and Dispose. Nothing in the method names should affect execution order.

The prefixes suggest a sequence, but xUnit does not run facts in declaration or name order by default. Nothing should rely on the numbers. Several tests even start the game in different ways. Some call Game.Launch(prefs) directly to see the tutorial and others use the Launch helper, sometimes with seeded values like ("Level", 3). That already suggests each test sets up its own state. Still, I should check whether any ordering attribute or custom orderer refers to these names. If one does, removing the prefixes would change behaviour, and that would need its own decision.

The numbering also spoils the reading. Sorted test explorers place J10_ and J11_ between J1_ and J2_. Adding a test in the middle would mean renumbering the rest or accepting gaps. The descriptive part is already unique and complete. Dropping the prefix leaves names that read as plain statements of behaviour.

One alternative is to keep the grouping idea with zero-padded numbers like J01_. That fixes the sorting but keeps the false suggestion of order and the renumbering chore. Another alternative is a DisplayName on each fact. That splits the name across two places and leaves the method names as they are. A plain rename is the smallest and clearest fix.

The renames must not create collisions. I need to check that no existing method in the class already has one of the bare names, for example a helper called ResetStartsOverWithTheTutorial. The helpers visible here are Launch, Find, TapAt, Run, Screen and PlaceCats, and none of them clash. Outside the class, something may filter tests by name, such as CI filters, docs or a list of known flaky tests. A search for "J1_" through "J12_" across the project will show whether anything refers to them. J1 as a prefix also matches J10, J11 and J12, so the search should account for that.

The bodies stay untouched, so no assertion, helper call or literal changes. That includes the orthographic size check, the "Soon ad will be shown..." text and the tap coordinates. The suite itself is the check here. After the rename the same twelve facts should be discovered and should pass as before, and the runner should list them under the new names with no leftover J-prefixed entries.